The contact delete, contact edit and history edit methods check HTTP results by casting the status code to an integer and comparing it with bare numbers such as 200 and 401. Readers must remember what each number means. The numbers are easy to mistype, and the style does not match the named status values that .NET already provides. I would like these status checks to use the named HTTP status values so the intent is clear at a glance. Observable behaviour must not change: the same responses should succeed, retry or fail as they do today.

Each status check in the delete path, the contact edit path and the history edit path casts Response.StatusCode to int and compares it with 200 or 401. That value is already the HttpStatusCode enum, so the cast adds nothing. The literals hide the meaning. The delete method marks DeleteSuccess only on exact 200. On 401 it calls for a new token and repeats the DeleteAsync once. The edit methods parse the response, copy fields back on 200, and then branch. On any status other than 200 or 401 they send a second PUT without associated records, though the history edit does so only when AssociatedCompany is non-null and non-empty. On 401 with RetryCount at zero they reauthorise and resend.

I plan to compare the enum directly against HttpStatusCode.OK and HttpStatusCode.Unauthorized in every one of these spots. HttpStatusCode.OK has the underlying value 200 and Unauthorized has 401. Each comparison therefore gives exactly the same result as before, and the control flow does not move. One option is to fold the checks into IsSuccessStatusCode. I am rejecting it because that would accept the whole 2xx range. The comment in the delete method says only 200 counts as deleted and that 204 returns false. Using IsSuccessStatusCode would quietly change which responses succeed, and that is a behaviour question, not a readability one. Another option is local named constants. That would just duplicate what the framework enum already provides.

The negated form in the edit methods, "not OK and not Unauthorized", needs the most care. It must stay a conjunction of two inequalities so that every other status still reaches the retry without associated records. The 401 branch must keep its RetryCount == 0 guard, and it stays an else-if so a single response can never take both branches. I am keeping the trailing comments like "not authorised, try to authorise" because they still describe the branch. The explanatory comments above the branches describe behaviour that is not changing, so they can stay as they are.

Nothing outside these comparisons needs to change. I still need to check that the file imports System.Net, since HttpStatusCode lives there while HttpClient comes from System.Net.Http. If the using is missing, I will add it rather than fully qualify every comparison. The repeated blocks for parsing a response and copying fields back are tempting to pull into helpers. I am leaving them alone so this change stays a pure rename of the comparisons and is easy to review.

Some edge cases are already handled by the existing code. A status code the enum does not name, such as an unusual vendor code, still compares correctly, because enum equality works on the underlying integer. The cast was never giving protection there. Responses whose body fails to parse still land in the existing catch that prints the message. The status checks after that catch read Response.StatusCode exactly as before.

A test should lock in the unchanged behaviour with a stubbed HTTP handler. For delete, it should cover 200 returning true, 204 returning false, and 401 followed by 200 making two requests and returning true. For contact and history edits, it should cover 200 on the first PUT copying fields back, a 500 leading to a second PUT (for history, only when AssociatedCompany is non-empty), and a 401 triggering one reauthorisation and resend. The same test suite should pass unchanged before and after the edit.